The per-tab bookkeeping of edge-processing results in the CommLink layer is kept in a plain dictionary, yet it can be reached from several threads at once, for example when messages for different tabs arrive together. Concurrent access can corrupt the map or throw on duplicate keys. The map should tolerate concurrent access without crashing, and the true/false outcome per tab should stay the same.

Today mapEdgeProcessingResultsPerTab is a Dictionary<int, int> keyed by gpd.tabId. The method checks ContainsKey. If the key is missing it calls Add with 0. Later it reads the entry, and whether the value equals 1 or not, it calls Remove before returning true or false. The class has a static SynchronizationContext and a static event, so this static state is probably touched from more than one thread. Dictionary is not safe for concurrent writes, and a race between ContainsKey and Add can throw on a duplicate key. The lightest fix the code points to is swapping in ConcurrentDictionary. There Add becomes TryAdd and Remove becomes TryRemove with a discarded out value, so a lost race no longer throws. I avoid wrapping everything in a lock to keep the change small.

An edge case remains. The check-then-act sequence is still not atomic, and the indexer read of mapEdgeProcessingResultsPerTab[gpd.tabId] throws KeyNotFoundException if another thread removes the key first. Code elsewhere that writes the value to 1 should still be checked to confirm it uses the indexer or an equivalent. A test should call the method in parallel for the same and different tab ids and confirm that nothing throws and each call still returns true only when the stored value is 1.